The elongation calculation names its intermediate values "bandwidth", which has nothing to do with conduit elongation and misleads anyone reading it. It also hardcodes a 1/32-inch fallback rounding increment that is duplicated elsewhere. I want the names to describe elongation in inches and the fallback to come from the shared settings default, with no change in results.

Right now the method normalizes the bend angle against MaximumAngleDegrees. It builds a polynomial from the ElongationA0/A1/B0/B1 settings and scales it by the EMT, size and machine factors. It clamps the result at zero and rounds to a configured increment. The intermediates are called baseBandwidth, adjustedBandwidth and bandwidthInches, a leftover term that hides the fact that these are elongation lengths in inches. When ElongationRoundingIncrementInches is not positive, the code falls back to a literal 1.0 / 32.0. BendIdSettings already exposes DefaultElongationRoundingIncrementInches as 0.03125, and the settings storage code writes the same fallback, so I'll point both at that constant rather than keep two copies of the literal.

This is purely a naming and constant change. The formula, the Math.Max clamp, the AwayFromZero midpoint rounding and the fallback condition all stay as they are. A test should pin down that a zero or negative increment still rounds to 1/32 inch, and that negative raw elongation still returns zero.